The shop tests only cover buying an item the plain way: open a store, click the item's select button, then purchase from the cart. Nothing checks that a selection holds up when the store's item list is rebuilt, for example by clicking the "all" filter while an item is selected, then unselecting and reselecting it. The case-upgrade test should buy its case through that sequence, so that a shop list rebuilt mid-purchase is known to still produce exactly one correct purchase and delivery.

Right now BuyInStore opens the shop and clicks the newejj or consoles tab. It then finds the item's button with an inline Nth query, which matches a button whose parent UIGenericShopItemBox owns it and whose title text equals the given title. After one click it goes straight to the cart, purchase and close. I want an optional refilter flag, defaulting to false so the other callers keep working unchanged. With the flag set, the helper clicks the item, clicks the store's filterAll and waits, and does that twice: select, rebuild, unselect, rebuild. Then it selects once more before the cart steps.

The lookup has to run fresh on each click. A rebuilt list probably replaces the item boxes, so an index computed once could point at the wrong button. For that I'm wrapping the query in a local Func and calling it every time, not hoisting one string. The 60-frame wait gives the list time to repopulate. I'm turning this on only in J25, where the existing assertions already pin the outcome. Money must come out at exactly 100 after the purchase, so a double charge or a lost selection would show there. The box must still arrive after the delivery time passes. I also need to check that filterAll is the right child name under both stores.